Every landscape object ships with the same fixed save id, "saved_ls". As a result, digging done in one scene is restored into any other scene's landscape, and several objects overwrite each other's save file. The default should give each landscape its own save, derived from its scene and object, unless the user sets a shared id on purpose. Separately, clearing the destruction should be final. Right now the holes come back on the next play from the assigned saved-digging asset.

The serialized saveId currently defaults to "saved_ls". Unless someone edits it, every ProceduralWorldGenerator reads and writes the same file through LandscapeDestructionStore. The tooltip already says to leave the field empty so an id is built automatically from the scene and object name. So I will make the default empty and rely on the SaveId property to build that id. With that, a landscape in "OtherScene" no longer picks up holes dug in "TestScene". ClearDestruction empties the Deformer's operations and deletes the file. But Start probably falls back to the savedDigging asset when no file exists, so the old holes return. I will clear the asset as well. The other fix would be to stop that fallback after a clear, but that needs a persistent marker, and emptying the asset keeps the fallback simple and correct.

With the id now derived, the tests cannot hardcode "saved_ls". They should use landscape.SaveId, and they must name scenes explicitly through EngineHost.NewScene("TestScene") so the derived id is the same across reloads. Where a test saves operations before the landscape exists, the save has to move after CreateLandscape, because the id depends on the object. The generation test that clones a world needs the same care. An Instantiate'd copy probably gets a different name, so its save should be keyed on copy.SaveId rather than original.SaveId.

The tests should pin down three things. Reloading the same scene restores the dig. A differently named scene with a default id stays pristine. The quit save lands under landscape.SaveId. For clearing, after ClearDestruction, a quit and a reload with the same asset assigned should start with zero operations.